Setting certain timer control options through their text form doesn't stick. When the timer mode, up/down, or stop-self-start option is set by choosing its "on" text (the second entry of the option's text list), the flag stays off. The getter shows that same text when the flag is set, so picking it should turn the flag on, and reading the text back should return the value that was set. Separately, the log text for the battery input should not pick up a spurious numeric code where none applies.

The string properties timerControlModStr, timerControlNahoruDoluStr and timerControlStopSamospusteniStr are two-state wrappers around boolean flags. The getter, as its comment says, returns text array index 1 when the flag is set and index 0 when it is clear. The setter looks the incoming text up with ResourceString.GetIdArray and sets the flag only when the index is greater than 1. With a two-entry array, index 1 is the "on" text, and 1 > 1 is false. So the flag can never become true through the setter, and a get/set round trip loses the true state. The fix is to compare against 0, so that index 1 sets the flag. Assuming GetIdArray probably returns something negative or 0 for text it does not find, unknown text still leaves the flag false. That is a reasonable default, but I should confirm what it actually returns. I'm not rewriting these as equality checks against 1. Keeping "> 0" stays consistent with the existing style and treats any later index as on.

In the menu log text for the battery input (AttribZarizeni.Baterie), menuGetStringLog01 is called with 0 for both code arguments. The other branches pass real codes such as 0x76/0x75 or 0x7B/0x7C. Here 0 seems meant as "no code", but 0 may be treated as a valid code. Passing -1 for both makes "none" explicit. I still need to check menuGetStringLog01 to make sure it handles -1 as a sentinel, and doesn't use it as an index or format it as a byte. If it doesn't handle it, the helper needs a guard too.

Tests should cover each of the three properties. Assigning the index-1 text should set the flag true, and index-0 text should set it false. Reading the string back should give the same text. Unknown text should leave the flag false. For the battery branch, a test should check that the returned string contains no numeric code and still uses "SOK" or "DSBaterieVybita" as appropriate.